The targeting logic in TargetEnemyTank checks whether the friendly tanks and the player are destroyed by comparing each flag to a local boolean named `i` that always holds true. Both Update and nearest() do this. It works, but it is confusing to read and easy to misread when changing the targeting rules. The checks should read plainly as "friend1 destroyed", "both destroyed" and so on, and the enemy should keep choosing exactly the same targets as before.

Today Update and nearest() each declare `bool i=true` and then write conditions like `EnemyBulletCollision.isfriend2destroyed == i && EnemyBulletCollision.isfriend1destroyed == i`. For a plain bool, `x == true` is the same as `x`, so the local adds nothing. It also hides the meaning, since a reader has to look up what `i` is. Its name suggests a loop counter, not a constant. The flags on EnemyBulletCollision are probably plain bool statics, and the code already uses them directly in the negated checks such as `!EnemyBulletCollision.isfriend1destroyed`. I should confirm they are not `bool?` before I drop the comparison, because with a nullable type `== true` and a bare use are not the same. I'll test the flags directly and remove both local declarations. I won't swap `i` for a named constant. A constant true still leaves a comparison that means nothing, and the direct form matches the negated checks that sit next to it.

No behaviour should change. The friend2-only branch, the both-friends-gone fallback to "Player Tank", and the "all are destroyed" print keep their current conditions. Since `i` is only used in this file, nothing else needs to change. A test, or a quick play check, should set the three flags in each combination and confirm that nearest() and the navTarget in Update still pick the same object as before. That covers both friends alive, only friend1 gone, only friend2 gone, both gone, and all three gone.